The ICD-10 lookup that fills the admission/discharge diagnosis box should only hand back the selected codes and names, with no input expected from the caller. Callers now pass the result array as a value to be read and written, which misstates the contract and makes callers initialise an array they never need.

Right now the handler creates a clsShowICD10QueryForm, sets IsUseInMZ, builds a throwaway Panel and calls ShowAndReturnCodeAndName with txtRYCYZD, the panel, the employee number and MyArr passed by ref. After that it checks that MyArr is non-null and non-empty before using it. Passing by ref tells readers, and the compiler, that the method may read what the caller put in MyArr. If the lookup only fills the array, that is misleading. I am changing the method's parameter to out, so this call site has to switch from ref to out.

Once the parameter is out, the method has to assign MyArr on every path, cancel and no-selection included. The existing null and length check should stay, since the method may well return null or an empty array. Any other callers of ShowAndReturnCodeAndName probably need the same edit. A test should cover three cases: a selection fills MyArr, a cancel leaves it null or empty, and the text box is handled correctly in each.